The tax-class comparison code fills and reads its per-spouse tax arrays and the combined-pairing array through bare numeric positions. A reader has to remember that one position means class III and another means class IV with factor, and has to line that up with a comment. That makes the pairing sums and the "which combination is cheapest" checks hard to review and easy to break with a swapped number. I want every position to be readable by what it stands for. Results must stay exactly the same, including the array positions that other code reads.

Today the calculation runs the PAP once per spouse. For spouse 1 it reads four values in a fixed order: class III, class IV, class IV again with LZZFREIB cleared, and class V with the allowance restored. It stores them in Steuerbeträge1 at 0, 1, 2 and 3, and spouse 2 is filled the same way. Once F is known, slot 2 of both arrays is scaled by F and rounded away from zero to two places. SteuerbeträgeSumme is then built as 0 = IV/IV, 1 = III/V, 2 = V/III and 3 = IV-factor on both sides. The selection compares 1, 2 and 3 when F < 1, and 1, 2 and 0 otherwise, and it takes only a strict winner.

The problem is readability, not correctness. The only key to those numbers is comments saying what index 2 and each pairing index hold. The pairing line SteuerbeträgeSumme[1] = Steuerbeträge1[0] + Steuerbeträge2[3] only makes sense if you have memorised both mappings. A slip such as writing [1] for [3] in one of the six comparison conditions would still compile and would give a plausible but wrong recommendation. The matching code in the Nettolohn area is getting the same treatment, with RV and AGA in place of bare indices, so this fits a wider cleanup.

My plan is named integer constants on the class. III, IV, IVFaktor and V index the per-spouse arrays. IVIV, IIIV, VIII and IVIVFaktor index the sum array. Their values must equal the current positions: 0, 1, 2, 3 for III, IV, IVFaktor, V, and 0, 1, 2, 3 for IVIV, IIIV, VIII, IVIVFaktor. Anything that reads these arrays by position, such as result display code, probably relies on that layout and still needs a check. I considered an enum, but it would need a cast at every subscript, which is noisier than what it replaces. Switching to a struct or named fields would change the shape that consumers read. Plain constants keep the arrays and their layout as they are and only make the code say what it means.

The comments need small updates too. The one about read order should refer to IVFaktor instead of "index 2". The pairing comment no longer needs to list positions, because the names do that; it only needs to say the names read as spouse 1 / spouse 2 and that IVIVFaktor is IV with factor on both sides. The names VIII and IIIV are terse. I'll state the spouse-1/spouse-2 convention once so that VIII reads as "V for spouse 1, III for spouse 2" and not as a Roman numeral.

The order of the PAP calls must not change, because pap is reused between reads. LZZFREIB is zeroed for the factor read and set back to freibetrag × 100 before class V is read. I am only changing the subscripts, so the sequence stays the same. The F-scaling still touches only the factor slot. The tie behaviour is untouched: GünstigsteKombination is reset first, and when no strict winner exists it stays empty. The F < 1 branch still compares the factor pairing, and the other branch still compares IV/IV.

A test should fix a known pair of incomes and check all four per-spouse values and all four sums against current output. It should also check the chosen combination in both the F < 1 and the F ≥ 1 branch, and include one case where two pairings tie, to confirm that no combination is selected.